One of the disappear effects in the Disappears namespace declares its second opacity animation under the misspelled name "opacitt2Animation". It sits right beside "opacity1Animation", which makes the pair look mismatched and is confusing to anyone reading or searching the code. I'd like the typo fixed so the two opacity animations read consistently. This fits the wider cleanup of unclear local names in the same effects folder. The animation's behaviour, targets, timing and order in the storyboard must not change at all.

Right now the method builds four animations: yAnimation, xAnimation, opacity1Animation, and a second opacity animation spelled opacitt2Animation. That last one fades from 1 to 0 and drives OpacityMask.GradientStops[1].Offset. The comment says stops [0] and [1] are stop1 and stop2 in the order they were added. The misspelling is only a typo, but it hides the pairing with opacity1Animation and makes a search for "opacity2" miss it. Nearby effects are being cleaned up the same way, for example trá, trb, trc and trd becoming hopDuration, skewAngle, hopHeight and moveX, and myDoubleaAnimation2 becoming myDoubleAnimation2.

The fix is a plain local rename to opacity2Animation. It touches the declaration, the Storyboard.SetTarget call, the Storyboard.SetTargetProperty call that binds it to GradientStops[1].Offset, and the Storyboard.Children.Add call. No wider restructuring, such as merging the two opacity animations into a helper, is warranted, because the goal is readability with identical behaviour. The variable is a local, so nothing outside this method can refer to it and no other file needs to change. I only have to make sure no use is missed. The compiler will catch any leftover reference to the old name.

Nothing at runtime should differ. The property paths, timings and the order the children are added all stay the same. A test adds little here beyond confirming the project still builds. An existing visual check of the effect, if there is one, would at most confirm the fade still runs on the second gradient stop.